In the JSON type registry, the static field `registryAssemblies` reads like a collection of assemblies, but it only holds how many assemblies were loaded when the registry was last built. The name misleads readers of the cache check. The field should be renamed to say it is a count, with no change in behaviour.

The type lookup takes the current list from `AppDomain.CurrentDomain.GetAssemblies()`. Inside `registryLock` it rebuilds the `registry` dictionary when the registry is null or when the stored number differs from `assemblies.Length`. After a rebuild it stores that length. The stored value is an int, and calling it `registryAssemblies` suggests it holds the assemblies themselves. That makes the staleness check harder to read at a glance. Renaming it to `registryAssemblyCount` is the smallest fix. Keeping the actual assembly array for comparison would change behaviour, and this is meant to be a pure rename.

The field is private and static. Its declaration, the comparison and the assignment are the uses I need to update, and I'll search the rest of the file for any other reference. A nearby entity-loading file gets the same treatment: the vague `owner`/`o` pair becomes `ownerID`/`owner`. No new tests are needed. The existing tests for name-to-type lookup and for refreshing after new assemblies load should still pass unchanged.